The cross-reference search by properties, which MainForm opens through 'CROSS_HLEDANIVLS', has no automated coverage in the cross tests. Someone could break how it filters groups by a property value, or how it shows that value in its own column, and no test would catch it. I want a test that drives the form the way a user does: pick an assortment, pick a property, enter a text value and search. The test should show that only groups carrying that value are returned, with the property's cross value in the result grid.

The cross tests already exercise other cross forms by building rows with the Insert helper, opening the form and finding controls by name. The one shown checks a grid row by "OEM_Cislo" through RowOf. The property search form, IxleZa.Cross.FrmHledaniVlastnosti, has no test of this kind. It is the form behind MainForm's 'CROSS_HLEDANIVLS'. It joins several tables: assortments in SKLAD_CIS_Sortimenty, properties per assortment in SKLAD_CIS_Vlastnosti, property values on products in std_Vlastnosti_Produkty, and per-product cross values in CROSS_Vlastnosti. A regression in any of those joins would go unnoticed.

I plan a small fixture. It has one assortment and one property, "Průměr", tied to it. It has two top-level products, BR 400 and BR 500, both with ID_Level 1 and ID_Parent -1. They hold different text values for that property, "velký" and "malý". Only BR 400 gets a CROSS_Vlastnosti row with Hodnota_Text "312 mm". I use non-ASCII values on purpose, so that the N'' literals and the text comparison in the search get tested with Czech characters. I then set CboPodskupiny to the assortment, CboVlastnost_1 to the property and TxtHodnota_1 to "velký", and click BtnHledat. The control names need checking against the designer before I commit to them. I also need to confirm that Find works with UltraComboEditor, TextBox and Button.

The test asserts three things. The grid has exactly one row, so BR 500 with the other value is excluded. That row's Kod_Zbozi is "BR 400". The dynamic column named "VLS_" plus the property id holds "312 mm". That last check pins the naming rule for per-property columns, which the form probably builds at run time. The ID_Produkt_Typ value of 1 in CROSS_Vlastnosti is an assumption I still need to confirm against how the form filters. If the form loads asynchronously or only on Load, calling Show before setting the values should be enough, but that needs a look too.